In the garage's arcade modifier window, pressing an arrow key on a continuous (float) range row should move the value one step in the key's direction. On a range narrower than one unit, such as 0 to 0.5, the key does not do that today. Keyboard navigation should behave consistently however narrow the range is.

When a continuous slider's `Slider.numberOfSteps` is below one, `GUI_ArcadeModifierRange` derives its own step count. For floats it uses `MaximumValue - MinimumValue`, and for `TimeSpan` the difference in total seconds. That value is a width, not a count of positions. A range w wide, stepped per unit, has w + 1 positions, the same as an int range. The step is probably derived from the count minus one, as NGUI's step semantics suggest. With a width of 0.5, that term would be negative, so the keypress would move the slider against the key's direction.

I want to keep the one-step-per-unit rule rather than special-case narrow ranges, so I will add one to the count in both the float branch and the `TimeSpan` branch. Wider ranges then step by exactly one unit, where today the step is slightly more than a unit. I'll update the comment to state the w + 1 rule.

The test sets up a float parameter from 0 to 0.5 with a default of 0.25, adds it to the modifier window, sends `RightArrow`, and expects 0.5 within a three-digit tolerance. That pins both the direction of the move and the clamping at the upper bound.